The code that fills the purchase window's fields is hard to read. Its locals are named data, data2, data3 and str1, so a reader has to trace each one back to learn whether it holds the delivery record, the install record, the installer record or the server-date text. This happens in both the fresh-load and already-loaded paths. Each local should be named for what it holds, so the code can be reviewed and kept up with less effort. Nothing the user sees should change: the same fields get the same values and load failures behave as before.

This method fills the purchase window from one of two sources. When it runs fresh, it reads the delivery, install and installer records by PurchaseID. Each read sits in a loop that calls Utilities.ThreadDelay and tries again, with no limit, for as long as the result is null. It then stores each record on mw.PurchaseData and copies the trimmed fields into the text boxes and state combo boxes. The other path takes the same three records from PurchaseData.DeliveryData, InstallData and InstallerData and fills the same controls. In both paths the records are held in locals named data, data2 and data3. Near the top, str1 holds the server date built as month/day/year with no leading zeros. PurchaseDateTb gets mw.PurchaseData.Date when saved is false and str1 otherwise.

Nothing is broken. The trouble is that these names say nothing. A line like ppw.InstallerStateCb.SelectedIndex reading from data3 only makes sense once you scroll back to the GetInstallerByPurchaseID call. The delivery block also fills a second set of MK delivery fields from the same record, which adds to the confusion. I want each local named after its record: deliveryData, installData and installerData in both paths, and serverDate for the date text. The names are the same in both branches so the two blocks read alike.

The code suggests a bigger cleanup. The two branches run near-identical runs of assignments, so a helper that fills the controls from a delivery, install and installer record would remove the copy. I am not doing that here. The branches differ in small ways: the fresh path stores records on mw.PurchaseData and retries, and the install local is declared with var in one branch and as SQLTables.PurchasesInstall in the other. Folding the branches together would mean deciding on those types and that order of work, and a rename should carry no such risk. A pure rename keeps every expression, every Trim call, every StateAbbrevToInt lookup and every retry loop the same, so review is just a check that each old name maps to one new one.

Scoping is the main thing to check. The two sets of locals live in sibling branches, so giving them the same new names in both is fine. C# still rejects a local that clashes with one in an enclosing scope, or with a lambda parameter in the same method. I need to look over the rest of the method for any existing deliveryData, installData, installerData or serverDate before I start. The rename must also be complete. One data left behind in a long run of assignments would fail to compile, or could quietly bind to something else if a field of that name exists, so I will search the method for any remaining data, data2, data3 and str1 afterward.

The same pass covers other reader code in the utilities namespace that uses names like these. In the attachment reader, PurchaseID2 becomes rowPurchaseID. In the freight quote reader, amount1 and amount2, price and price2, and list3 get names that say what they hold. Those files follow the same rule: rename only, no change to the TryParse-to-zero behavior or the inclusive date filter.

A test should prove that nothing the user sees has moved. It should load one purchase through the fresh path and once through the already-loaded path, then check every delivery, MK delivery, install and installer control, including the state combo indexes, against the record values. It should also check that PurchaseDateTb shows the stored date when saved is false, and the server date in month/day/year form without leading zeros when saved is true. A clean build is the first gate, since any rename mistake shows up there.